When the playground's saved layout in browser storage holds malformed JSON, loading it fails quietly, but the bad text is still cached in memory for that key. A later load for the same key then hits the malformed JSON again on a path that doesn't absorb the failure. Only state that actually applied should be cached.

Right now LoadState reads the JSON from localStorage through JSRuntime. If the value is non-empty, it stores it in _memoryState under _resolvedStorageKey and only then calls ApplyStateJson. ApplyStateJson deserializes the text, and malformed JSON throws there. LoadState's empty catch swallows that throw, but by then the bad string is already in the cache. Its own comment says TryApplyMemoryState does not wrap its call to ApplyStateJson, so the next load for that key probably throws out of TryApplyMemoryState instead of falling back. The fix is to apply first and cache after. A throw then skips the cache write, and TryApplyMemoryState only ever sees JSON that applied. I prefer this to wrapping TryApplyMemoryState in a try/catch of its own, because that would keep a poisoned entry that fails on every later load. The comment in ApplyStateJson needs rewording to match.

One edge case: ApplyStateJson assigns fields one property at a time, so a value with the wrong type can throw after some fields are already set. That partial apply stays, but nothing gets cached. A test should store malformed JSON, load twice for the same key, and check that no exception escapes and that the fields keep their values. It should also check that valid JSON still gets cached.